Running an external program through the execute helper hangs when the program writes a lot to standard output, for example ffmpeg piping raw video to stdout. The call never returns, so the caller is stuck. The helper should return the full output however large it is. A few related problems should be fixed at the same time. The success or failure status should come from the process that actually exited, not from whichever run happened last. A caller who passes in their own Process should not find it closed and disposed just because starting it failed.

RunCore starts the process and then copies the whole standard error stream into the log file. That copy blocks until the program closes stderr, which normally happens when it exits. Standard output is read only afterwards, when GetProcessOutput calls StandardOutput.ReadToEnd. If the program writes more to stdout than the pipe buffer holds, its write blocks. It never reaches exit, stderr stays open, and RunCore waits forever. That is a classic two-pipe deadlock. It is why large output hangs while small output, or output written only to stderr, works.

Moving the ReadToEnd earlier would not help, because it would block the same way on stderr. The fix is to drain both pipes at once. Right after process.Start I start StandardOutput.ReadToEndAsync, keep the task in a field, and leave the existing synchronous stderr copy alone. GetProcessOutput then takes the task's Result instead of reading the stream itself. A dedicated thread or the OutputDataReceived event would also work, but the event path changes line handling and means buffering by hand. The async ReadToEnd keeps the text exactly as the old synchronous call returned it. One open point still needs a look. The task is assigned only after a successful Start, so if Start throws, outputTask still holds a previous run's task or null. Any path that reaches GetProcessOutput after a failed start needs checking.

Process_Exited reads ExitCode from staticProcess, but that field holds whatever the latest RunCore stored, so overlapping runs on one instance can report another run's status. I read the code from the sender instead. A process already disposed by its using block throws InvalidOperationException on ExitCode, so I catch that and leave the code null, which reports Failed, as a null field does today. The comment on staticProcess then describes the field as cleared by the handler, not as the source of the exit code, and the one at the top of the file has the handler read the exited process's code. Separately, the catch block in RunCore closes and disposes the process unconditionally, including one the caller supplied through options. I limit that to processes the helper created, consistent with the public Run variants disposing only what they own.

The test should pin the deadlock down. It runs ffmpeg through cmd.exe, writing a second of testsrc as rawvideo to stdout. It wraps RunAndGetOutput in a task, asserts it completes within 30 seconds, and checks the result is longer than 65536 characters. The existing checks for exit code 3 and stderr-only output should keep passing.